Research screens, the ship designer and the assembly line should open and close only through their buttons. Today they behave as if they are always open, which is wrong. Reopening the assembly line should start again on its first design page. A server request that cannot be handled should be refused, and the next request should still go through (issue 23).

In the assembly line tests, the Entered helper signs up a new player, waits ten frames, and then goes straight to DesignLogic to name and add designs. After that it enters the assembly line. This only works while the ship designer's screen is always up. Once the designer starts closed until ShipsButtonLogic.ToggleShipDesignerCanvas opens it, the helper has to call that toggle first. Otherwise it is driving a panel that is inactive. The ship designer and research tests need the same kind of opening step through the real button.

I'm also making Entered internal, not private. A new screen-door test can then reuse it to build a player with several designs and page through the assembly line, without copying the sign-up script. That test should check that the assembly line closes to inactive, and that when it reopens the first page shows Starter and the fifth panel shows D4. It should also check that each research screen and the designer start inactive, become active after their open call, and go inactive again after their close call.